The grid control re-reads the posted "select" values once for every data row, both when it builds its selection state and when it renders each row's checkbox. On large grids this repeated lookup is wasteful. Each pass should read the posted selection once and keep the same selection and checked-state behaviour.

Right now the selection filter in the state-building method calls Posted("select") inside the Where lambda. That means the posted form value is fetched and parsed again for every row in Rows. The render method does the same in its row loop, calling Posted("select").Contains(key) for each checkbox. I haven't checked how Posted is implemented, but it probably goes back to the request form each time, so the cost grows with the row count for no reason. The posted data cannot change within one method, so hoisting the call into a local string array before the loop keeps the results identical.

I keep the array and Contains instead of switching to a HashSet. Selections are small and this keeps the edit minimal. The loop over Posted("delete") already evaluates its source only once, so it needs no change. A test should post a few selected keys and check two things: the same rows land in state.SelectedRows, and the same checkboxes render as checked. It should also cover the case where no values are posted, which depends on Posted returning an empty array rather than null.